Tasks that have no insurer department cannot be handled cleanly today, because the mapping declares the insurer department relation as mandatory even though InsurerDepartmentId is a nullable int. Tasks without a department should load and save normally, with the navigation simply empty.

In this entity configuration, InsurerDepartment is set up with HasRequired(...).WithMany().HasForeignKey(f => f.InsurerDepartmentId). The comment above it even admits the property is a nullable int and that the key is being treated as mandatory anyway. The model and the mapping disagree. Entity Framework will treat the relation as required, so tasks with no department are likely to fail validation on save or to be dropped by joins when the navigation is included. Switching to HasOptional with the same foreign key makes the mapping match the nullable column. I am keeping the key explicit and not turning it into a shadow MapKey.

The edge case is a null InsurerDepartmentId. The task should still load, with InsurerDepartment as null, and saving it should work. A test should pin down exactly that, plus the ordinary case where a department id resolves to its InsurerDepartment. The car driver relationship and capacity mappings elsewhere get the same required-to-optional treatment. I should still check that any callers dereferencing InsurerDepartment cope with null.